The login form only accepts a user name and password. Staff (every profile except teachers, PRO, and students, ALU) should be able to log in with their DNI and password. Teachers and students should keep logging in with their user name. Today staff cannot use their DNI to get past the login dialog.

The form decides success in two places: the login button handler and the Enter-key handler, which also suppresses the keypress. Both set UserValidado to True only when ChequeaUsuario(TxUser.Text, TxClave.Text) returns exactly "Adelante". That path only knows user names, so a staff member typing a DNI fails. I'll move the decision into one private boolean helper and have both handlers call it. That keeps the button and the Enter key from drifting apart.

The helper first tries ControlUsuario with the same two fields. It accepts only when that succeeds and Perfil is neither "PRO" nor "ALU". Otherwise it falls back to the existing ChequeaUsuario check. I'm assuming ControlUsuario sets Perfil as it validates, and I still need to confirm that. If it does, a teacher or student who types a DNI doesn't get in through the staff route. They still go through the user-name check.

Tests should cover:
- a staff DNI login succeeds;
- a PRO or ALU account entering a DNI gets no staff shortcut;
- user-name logins behave as before;
- the button and the Enter key give the same result.

I should also check whether a DNI login leaves the session state that FPrincipal later reads.